The tick dispatcher in the SGP namespace keeps its timers in four fields called counter0 through counter3. Local variables in the scene-load handler have vague names too, such as tempObj and rbc. Someone reading or changing the tick logic has to work out from the surrounding code which counter drives which event, for example which one keeps running while the game is paused. I want these names to say what each value is for, so the timing code can be read and maintained without guesswork. Behaviour must stay exactly the same.

Each timer in this component is a float counter that goes up by a delta until it passes a threshold. At that point the counter resets to zero and its event fires. counter0 adds Time.deltaTime and drives OneHzTick with a threshold of 1. counter1 adds _fDeltaTime and drives AITick against AIReactionTime. counter2 drives OneFifthSecTick against 0.2f. counter3 sits outside the pause check and drives NP_OneFifthSecTick against 0.2f, so it keeps firing while paused. None of that shows in the names. The only way to tell counter2 from counter3 is which block each one lives in. In OnSceneLoaded, tempObj holds the result of GameObject.Find("TrackLogic"), and rbc holds every Rigidbody that gets the pause workaround.

The fix is a pure rename. Each counter takes its name from the event it drives: oneHzCounter, aiCounter, oneFifthSecCounter, and nonPauseOneFifthSecCounter. The last one says it runs outside the pause check, following the NP_ prefix on its event. tempObj becomes trackLogic and rbc becomes rigidbodies. I also considered a more structural change, such as a small timer type or an array of counters looped over. I don't want that here. The four blocks are not quite uniform: the first uses Time.deltaTime, the others use _fDeltaTime, the AI threshold is a field, and one block sits outside the pause guard. Folding them together would hide those differences and could easily change behaviour. A rename keeps every comparison, reset, and increment as it is.

Edge cases are about not changing behaviour by accident. Every read, reset, and increment of each counter has to move to its new name. The strict comparisons must stay strict: > 1, > AIReactionTime and > 0.2f. The existing comments rely on that, such as the one about firing roughly every 62 frames at 60 fps, which depends on the reset-without-adding-delta pattern. I also have to keep the null check on each event ahead of the threshold test, and keep the NP block outside the pause condition.

The counters are private instance fields, so nothing outside the class can refer to them. I should still search the project for counter0 through counter3 in case any reflection or serialized references exist. That is probably not the case, since they are plain non-serialized-looking floats, but it needs a look. The local names in OnSceneLoaded are scoped to that method. The public static events and isPause are untouched, so subscribers need no changes.

A test should pin down the timing contract rather than the names. Run the tick with fixed deltas and check that OneHzTick, AITick, OneFifthSecTick and NP_OneFifthSecTick fire on the same step counts as before. Also check that only NP_OneFifthSecTick keeps firing while the game is paused. Beyond that, a clean compile is the main proof that the rename is complete.